The default configuration sets the overspeed threshold and the server acknowledgement timeout from LS_TX_FREQ_SHIFT, which seems unrelated to either setting. These defaults should be an explicit 20, so they read clearly and cannot drift if that constant ever changes.

In the block that fills in default settings, most values are plain numbers: the hard accel and brake thresholds are 4.0f, the overspeed debounce is 10, the log retention is 90 days, and the retry interval is 1 minute. Two numeric ones are not. overspeedThreshold and serverAckTimeoutSec both take LS_TX_FREQ_SHIFT. That name is unclear to me, and it says nothing about speed or seconds. Its value probably happens to be 20, so behaviour is right today only by coincidence. If anyone retunes that constant for its own purpose, these two defaults shift silently with it.

I set both fields to the literal 20, matching the style of the neighbouring defaults. I could add a named constant for each, but the surrounding code uses bare numbers, so I keep it consistent. I still need to confirm that LS_TX_FREQ_SHIFT really equals 20 now, so that defaults do not change. A test should build the default configuration and check that both fields are 20.